The watcher control decides whether it is in its "excluded" state by checking the watched target against the excluded value. Today that check compares references. Value-equal objects never match: two separately boxed integers of the same value, or equal strings that are different instances. The control therefore stays visible, or fails to leave the excluded state, depending on how a value happened to be allocated. The excluded state should follow value equality, so that equal values behave the same whether they are separate instances or not.

Both property-changed callbacks compare e.NewValue to the other property using the == and != operators. One callback compares it against watcher.WatchedTarget and the other against watcher.ExcludedValue. Both operands are typed as object, so the operators bind to reference equality. A boxed 5 coming from a binding and a boxed 5 set in XAML or code are distinct objects, so OnExcludedEnter never fires for them. Strings only match when they are interned or are the same instance. The comments even describe this behaviour, which shows it was known but is not what a user of the control expects.

I'll switch both pairs of checks to the static object.Equals(a, b). It handles nulls on either side and then defers to the virtual Equals, so boxed value types and strings compare by value. I could write e.NewValue?.Equals(...), but that needs separate null handling, and the static form is the idiom the framework already uses for this. The earlier branch, which returns early when the string form is blank, stays as it is, but its comment talks about the "reference comparison below". I'll reword it to say the values are not equal. The comments above each check also need rewriting to describe value equality.

One edge case is a null target together with a null excluded value. Equals treats these as equal, which matches the old == result for two nulls. Types with custom Equals overrides now take part in the comparison. Tests should cover separately boxed equal integers, equal strings built at runtime, a non-equal value that triggers OnExcludedLeave, and the null/null case, run from both property callbacks.